CSV export crashes with a null reference when an instrument has no calibration record and the export includes the "initials" or "calibratoinPoints" columns. Those cells should come out blank-style, like the next-due column already does, so the export finishes for every instrument.

GetValue receives an ICalibrationDataObject e that can be null when the instrument has never been calibrated. The "nextCalibrationDue" branch already checks e != null and falls back to something in its else branch. The "initials" branch dereferences e.baseObject.calibrationConductedBy.fullName without any check, and the "calibratoinPoints" branch does the same with e.baseObject.calibratoinPoints, so either column throws for an uncalibrated instrument.

I'll guard both branches with the same null check and return "-" as the placeholder. The text the next-due fallback uses still needs a look so the columns match. A shared early return for a null e won't work, because branches like "instrumentType" only read i and must still produce values. The odd spelling "calibratoinPoints" stays as it is, since the field value and property both use it. A test should export an instrument with a null calibration object and assert "-" in both columns with no exception. It should also check that a calibrated instrument still yields the full name and the point count.